The load sheet rows do not show whether a staff member was requested by the customer, or whether a jumper belongs to a team jump and which team it is. Manifest staff want to see this on the load sheet so they can spot requested instructors and team slots at a glance.

The row type here already exposes jumper facts as null-safe pass-throughs to its Jumper: IsRenting, IsRideDown and RideDownType all fall back to false or None when there is no jumper. The jumper record now knows whether it was requested, whether its jump is a TeamJumpInfo, and the team's name from the team projection. Without pass-throughs, the load sheet would have to reach into Jumper itself and repeat the null checks. So I add IsRequest, IsTeamJump and TeamName in the same style. The booleans default to false when Jumper is null, and TeamName yields null.

TeamName can also be null for a team jump whose team is missing from the projection, so anything that displays it has to handle null. A test should cover a row with no jumper (false, false, null) and a team-jump row that returns the team's name. It should also cover requested and non-requested tandem instructors, and a videographer, so IsRequest follows the record. The rendering code still needs a look to decide where these flags appear.